Several spawn sites across the AI behaviours and cinematics still cast the result of Instantiate with "as GameObject" or "as SpeechBubble". Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. They should be cleaned up so the spawning code reads consistently.

The missile spawn in the multi-missile behaviour calls Instantiate(missile, castPoint.position, rotation) and casts the result with "as GameObject". The same pattern appears in the summon behaviours, in Cinematic_Molachai_3Scrolls, and in Cinematic's speech bubble spawn, which casts to SpeechBubble. Dropping the cast only compiles if each prefab field is typed as the concrete type, so the generic Instantiate<T> overload is picked and already returns T. I still need to confirm that missile, summoned, spellEffects, shadowScroll, droppedKey and speechBubbles are declared that way and not as Object. If any is declared as Object, the cast has to stay or the field has to be retyped.

Behaviour should not change. An "as" cast on a value that is already the right type is a no-op, so no null is hidden today. I will remove the cast everywhere rather than swap it for an explicit (GameObject) cast, because that would keep the same noise. In the key spawn the extra parentheses go as well, since GetComponent can be called straight on the result. A compile check is enough here. It is worth a quick play-test that missiles, summons and cinematic props still spawn.